Two spline curves that plainly cross at the same parameter often report no intersection. The X and Y roots land a few bits apart, so the crossing is dropped. Intersect should find such crossings reliably, because callers depend on it to locate where curves meet.

At present the curve intersection solves the X and Y components apart, giving xIsectList and yIsectList. It keeps a parameter only when yIsectList.Contains(x) is true, and that is exact equality. Two straight curves can meet at t = 0.5, yet the roots from the two coordinate solves come out slightly different in floating point. The match then fails and the real intersection is lost. The existing comment even says that only exact agreement counts.

I'll swap the exact Contains check for a tolerance match with Any. A y matches when |y − x| ≤ 1e-9·max(1, |x|), so the tolerance is absolute near zero and relative for larger parameters. That also needs System.Linq. Sorting and merging the two lists is probably not worth it, since the lists are small. Near-duplicate roots inside one list could still give near-duplicate outputs. I'll leave that as is, but it may need a look. The test should use two linear curves crossing at (0.25, 0.35), assert exactly one intersection, and check both coordinates to 1e-12.